The generated `UserDisplayControllerGenerated` controller is split into several partial files, and those files no longer agree with each other.

- More than one part overrides `AreaName` and `ControllerName`. Each part also declares its own set of protected view-element fields, such as step, field set, table, grid and span fields.
- Two parts disagree on the area: one returns "Community" and another returns "Users".
- One part names its base class as the Fenlalio `CommunityControllerBase` while the others use the community one.

The class must have exactly one consistent definition of each member and a single base class, so that it compiles and routes predictably.

The part of `UserDisplayControllerGenerated` that I'm editing extends `AlneDex.Mvc.Community.CommunityControllerBase<UserDisplayModel>`. It overrides `AreaName` to return "Community" and `ControllerName` to return "UserDisplay". It also declares the Authentication step's element fields:
- `_frmMainFormTblMainTableTrRow2TdCell1StphStepPlace`
- `_stpmStepManager`
- `_divAuthentication`
- `_spnDigitalCertificates`
- `_grdUserCertificatesGrid`
- the long field set, table, row and cell names

Other parts of the same partial class declare their own overrides and fields too. One of them has an `AREA_NAME` constant of "Users" and expression-bodied `AreaName`/`ControllerName`. C# rejects the same member being defined in two partial parts, and it rejects partial parts that name different base classes. That is the root of the breakage.

I want this file to keep only the Authentication step's building logic and stop declaring members that belong to the class as a whole. I'm dropping the two property overrides and the field declarations from this part. I'm also removing the `TypeBinders` and `Validations.Strings` usings, which nothing here appears to need any more.

Those members still have to exist exactly once. Before finishing, I need to check that the fields this method body still assigns, like `_divAuthentication` and `_grdUserCertificatesGrid`, are declared in exactly one remaining part. Renaming or inlining them would be wrong, because sibling parts and probably views refer to them by these names.

The conflicting area value is the real decision. "Community" and "Users" cannot both survive, and whichever definition remains decides how routes and links resolve. It probably has to match the area the controller is registered under, and I still need to look at that registration rather than assume.

The other parts also need the same clean-up, reworked together:
- The `Fenlalio...CommunityControllerBase` reference needs to become the same base as here.
- The duplicated AccessesHistory and UserInformation field blocks and the redundant overrides need to go.

A test should pin that the assembly builds with a single base class for the controller. It should also assert that `AreaName` and `ControllerName` on a concrete `UserDisplay` controller return the agreed area and "UserDisplay". Finally, it should check that rendering the Authentication step still populates the certificates grid without a null field.